The fishing scene hard-codes bare numbers in several places: the jig type that gets swapped out for the default jig, the category and id of that default jig, the fish timer threshold at which a bite is abandoned offline, and the pull-up result that means the hole is too small. These values are already defined elsewhere, so the scene can drift out of sync with them. The scene should use the shared definitions, with no change in behaviour.

Right now FishingScene checks `jigItem.type == 1` to detect a balance jig and replace it with the item from `GetItem(0, 1)`. It also cancels the bite coroutine offline when `playerLogic.FishTimer < 1.75f`, and treats `pullUpResult == 3` as "#HOLE_TOO_SMALL". Each number repeats knowledge owned by ItemManager or PlayerFishingLogic. If someone renumbers item types, changes the default mormushka id, tunes the eat window or reorders pull-up results, this scene silently does the wrong thing. I'll refer to ItemManager's jig-type and default-mormushka constants and to PlayerFishingLogic's eat-limit and hole-too-small constants. I won't add local copies here, because that would just move the duplication.

Before swapping, I need to confirm that each existing constant really equals the literal it replaces: 1, then 0 and 1, then 1.75f, then 3. This is a pure rename, so any mismatch would be a behaviour change. The eat limit must stay a float, because the strict less-than comparison against the timer is kept as-is. A check should pin down the same results as before: equipping a balance jig and entering the scene still falls back to the default mormushka, an offline bite still aborts below the limit, and a too-small hole still shows the same message.